Importing a .val4 file that this program saved with an MPI reading, where its logger is already listed in _Tester, into a new file brings the logger samples in twice. Each logger sample should arrive exactly once, so imported data matches the source file and users do not have to clean up duplicates by hand.

The code that builds dostepneMierniki walks the list. On the first MPI510_MPI511 or MPI508 entry it adds an MPI51X_Logger entry with that meter's serial, then breaks. That suits raw files, where the logger is implied by the meter. A file this program saved already lists the logger in _Tester, so the loop adds a second logger entry. Probably each entry is then read on import, which doubles every sample. I add a guard: skip adding the logger when the list already contains new Mierniki(TypyMiernikow.MPI51X_Logger, ""). That check only works if Mierniki equality compares the meter type and ignores the serial. I still need to confirm this in its Equals, or Contains will never match.

I keep the derived logger for raw files and only skip the duplicate. Removing the derivation instead would break plain MPI readings. The test opens an MPI reading through OtworzOdczytMPI, closes it, and creates nowy.val4. It then imports mpi.val4 with ZaimportujDaneZpliku, rebuilds the side menu and selects _MPI51X_Logger_U. It asserts that dataGridVal holds 12 rows, so duplicated samples would fail it.